Track titles, artists, album names and queue names are pasted straight into the nested XML that gets sent to the speaker when a queue is created and played. If any of them contains an ampersand or an angle bracket, the speaker gets broken or different XML. Then the queue fails to load, or the metadata shows up mangled. Names like "Simon & Garfunkel" or "<Untitled>" should reach the speaker exactly as written, and the queue name used to play a queue should still match the name it was created with.

The create-queue request is built by hand with a StringBuilder, and it has three levels of XML. The SOAP envelope is the outer level. Inside it, the QueueContext element carries a PlayList document written with &lt; and &gt;. Inside that, each track carries DIDL-Lite metadata written with &amp;lt; and &amp;gt;. The values placed into these levels are used raw. listName goes into ListName at the second level. music.Title, music.Artist and music.Album go into dc:title, upnp:artist and upnp:album at the third level. The existing comment already admits that an ampersand or angle bracket in these values changes the XML the speaker receives. The play request also puts listName raw into QueueName, which sits directly in the SOAP body.

The cause is that each level is unwrapped once by the parser on the other end. The literal markup in the builder is pre-escaped to match its depth. The dynamic values are not. So a value has to be escaped once per level it is nested in: three times for the DIDL fields, twice for ListName, and once for QueueName. I'll add a small static helper that takes the text and a repeat count. Each pass replaces &, < and > in that order. Doing & first matters: a second pass then turns &amp; into &amp;amp;, which is exactly what the hand-written markup around it does. A null value comes back as null, and string concatenation already treats null as empty, so that case behaves as it does today.

I considered a library escaper applied once, or building the inner documents with an XML writer and then embedding them as text. Either would be cleaner in principle. But the rest of this method is a long series of hand-escaped literals, and rewriting it is a much bigger change with more risk to a format the speaker is picky about. Escaping with an explicit depth fits the existing style, and the count is easy to check against the markup on the same line. Quotes and apostrophes are left alone because all of these values land in element content, not in attribute values.

The QueueName/ListName pairing needs care. The comment says QueueName must match the ListName used in CreateQueue. If I escaped one and not the other, names with special characters would stop matching. Escaping each for its own depth means both decode to the same raw string at the speaker, so they still match. The old comment about unescaped fields needs updating to say that title, artist and album are escaped per level.

Some values stay as they are. music.URL goes into the res element unescaped, and URLs with & in their query strings would have the same problem, so that still needs a look. AlbumId and Duration are probably numeric or well-formed, but I haven't confirmed that.

A test should check the escaped forms directly. A title of "A & B <C>" should show up in the request as &amp;amp;amp; and &amp;amp;lt; at the DIDL level. A list name with & should show up as &amp;amp; in ListName and as &amp; in QueueName. A stronger test parses the outer envelope, takes the QueueContext text, parses it, takes each track's metadata text, parses that, and asserts the original strings come back unchanged. A null title should not throw.